The NOBEYOSEKI (floor-area ratio) property on this user data type is declared as a plain object, so it carries no numeric type. Other area fields on data types in the same namespace are moving to nullable decimals. NOBEYOSEKI here should hold an optional decimal value the same way, so that binding and arithmetic work consistently.

Right now NOBEYOSEKI is an `object` property backed by an `object` field. Its setter compares with `value != this._nobeyoseki`. On `object` that is a reference comparison, so a boxed number with the same value still counts as different and raises OnPropertyChanged. The type also tells callers nothing about what the property holds. The sibling data type in the same namespace is being changed to make NOBEYOSEKI, KENCHIKU_MENSEKI and NOBEYUKA_MENSEKI `decimal?`. I am following that here and typing NOBEYOSEKI as `decimal?` rather than `int?`, because an area ratio can be fractional. The property keeps the same shape, including the `[DataMember]` attribute, the equality check and the change notification. With `decimal?` the check becomes a value comparison that treats null correctly.

Anything that assigns a non-decimal object to this property, or reads it as `object`, will need a look. Serialization consumers of the `[DataMember]` contract will also need checking, since the type they see changes. A test should confirm that setting an equal decimal value does not raise PropertyChanged, and that both null and a fractional value round-trip.